The TeldaVan entities test (T2) creates a client from the main window and then saves it. The client gets only a trade name, a company name and a document. Nothing tests the contact data that a user enters for a client: e-mail, landline, mobile, fax, web page and contact person. Each of these has its own grid on the entity screen. The test should add a row in each grid and type a value, the way a user does. After saving, it should confirm that the stored contact data has the right type, value and priority. Today a regression in those grids would go unnoticed.

Right now the Entidades test fills the first client's uxtxtNombreComercial, uxtxtRazonSocial and uxtxtDocumentoIdentificacion, then clicks uxbtnGuardar. It goes straight on to the second client, the duplicate document, the filter, the edit and the delete. The contact grids on EntidadesModiForm are never touched. Their save path, including how each row is mapped to a contact data type and given a priority, has no coverage. The other tests being reworked at the same time use the same style: Menu(grid, "AñadirRegistro") followed by Escribe on a column, instead of adding rows to the bound DataTable. I'll follow that style so the grid's own editing events run.

The six grids seem to share one naming pattern, uxgrd plus a name, each with a uxColumn…Valor column. So I can loop over name/value pairs in a single array instead of writing six near-identical blocks. The names I assume are Email, TelefonoFijo, TelefonoMovil, Fax, PaginaWeb and PersonaContacto. I should still check each control and column name on the form, because a wrong name will fail at lookup rather than quietly pass.

After saving, I'll read up_cf_DatosContacto_Select for @IdPropietario 1. The database starts empty, so the first client should get id 1. I'll project IdTipoDatoContacto, Valor and Prioridad from each row. I expect these type codes: 66 for e-mail, 62 landline, 63 mobile, 65 fax, 67 web and 68 contact person. Those codes need checking against the type table. Each row should have priority 1, since it is the only entry in its grid. I'll compare with EquivalentTo, because the procedure's row order isn't something the test should depend on. One thing to watch: the stored type ids may come back as strings or as integers, and the expected values must match that type. I'll also update the T2 comment to mention the contact data.